The tree-building routine that fills tVSmoke with factories and their item groups tracks the previous row's factory id and group name in two variables, cl1 and ck1. The names say nothing about their purpose, and the comments have to explain them. The variables should read for what they hold, so the change-detection logic is clear at a glance. Behaviour must stay exactly the same.

The loop walks the table rows and adds a factory node whenever fact_id differs from the value seen on the previous row. For factories, when pflag is 2 or less, it selects that factory's rows and adds a group node whenever itemgr_name differs from the previous group name. That group tracker is reset to empty for each factory. The holders for "last factory id" and "last group name" are cl1 and ck1. They are opaque, so a reader has to trace the assignments to see that this is previous-row change detection. I am renaming them to lastFacid and lastGpname, which follow the existing facid and gpname locals. This is a pure rename in the same spirit as the clearer names going in elsewhere in the namespace, such as radiateShown, iprovince/icounty, and the DTB1_ButtonClick handler.

I am not touching the logic itself. The comments already note that a factory id reappearing non-adjacently would give a duplicate node, and that groups are matched by name rather than id. Those remarks stay, reworded only where they mention ck1. The reset to empty before each factory's group loop must survive the rename so every factory still gets its first group. No other code should reference these locals, but I will check for leftover uses. A test should confirm the tree comes out identical for the same input table.